The landing altitudes sent with a landing point are wrong. When the user sets or loads a landing point, LandStartAlt and LandEndAlt do not take the altitude the user actually chose on the altitude sliders (landing height, parachute-open height, tilt height). Loading a landing-point file that fails partway still builds or refreshes the fall-point model and marks the landing point as set, using partial data. The upload button is also re-enabled from a background thread, which can throw or misbehave. The landing point should always reflect the selected altitudes and should only be committed when it is read correctly.

Both places that establish a landing point fill LandStartAlt and LandEndAlt from K_StepValue on the progress controls: wProgress降落高度, wProgress开伞高度 for PANDA3, and wProgress倾转高度 for PANDA3-VT. The comment in the load path even says this is on purpose. K_StepValue is probably the slider's step increment, not its current position. The landing distance is already passed to FallPointModel as wProgress降落距离.K_Progress, so K_Progress is the value that holds the user's selection. I'll switch all five altitude reads to K_Progress. In the load path this gives the value the file just put into the control, and I'll reword that comment to match.

In the load routine the catch logs the exception and then falls through to the block that creates or refreshes fallPointModel, writes the coordinate text boxes, and sets _isSetLandPoint = true. The existing comment calls this intended, but it means a half-read file becomes an accepted landing point. A `return` after LogError fixes it, and I'll rewrite the comment to say the block runs only on a clean read. I considered moving the block into the try instead. That would also catch errors from the model building itself and change what gets logged, so an early return is the smaller change.

After an upload, a thread sleeps 2000 ms and then sets btn上传降落点.Enabled directly. That touches a WinForms control from a non-UI thread. I'll marshal the assignment through BeginInvoke with a MethodInvoker so it runs on the UI thread. BeginInvoke rather than Invoke, so the worker doesn't block. One edge case: if the form is closed within those two seconds, BeginInvoke can still throw. That probably needs a look but stays outside this change. I'm also leaving the repeated handler attachment noted in the refresh comment alone.

A test should check that LandStartAlt and LandEndAlt equal the sliders' K_Progress values after setting a point in both PANDA3 and PANDA3-VT modes. It should also feed in a malformed landing-point file and confirm that _isSetLandPoint stays false and the model isn't refreshed. Finally, after an upload, the button should re-enable without a cross-thread exception.